The shared utility library has been renamed, and its namespaces now live under com.beltelor.LORVARELLib instead of com.beltelor.TLPLib. Game code that still imports the old namespaces will no longer compile. Every consumer needs to point at the new namespaces without any change in behaviour.

This file imports Concurrent, Debugging, dispose, Extensions, Functional, Pools and Reactive from com.beltelor.TLPLib, next to DG.Tweening and UnityEngine. Once the library namespace becomes com.beltelor.LORVARELLib, those directives resolve to nothing and the file breaks. The fix is a straight prefix swap on each import, keeping the same sub-namespaces and the same order. I am not reaching for global aliases or a compatibility shim that re-exports the old names. The rename is mechanical, and leaving the old names alive would only hide stale references.

The edge cases sit in other files rather than this one. They include using-alias lines such as Unit and MaybeC, using static imports, and fully qualified names inside method signatures, like IObservable in submitScore. All of these have to change in the same sweep. Afterwards I still need to search the whole project for any leftover "TLPLib" strings, including asmdef or assembly references. A clean compile of the project is the real test.